The LEDM helper code carries leftover clutter that makes it harder to read and review. There is a redundant copy of the format string in BuildUri, an explicit cast on a value returned by CreateRequest, and temporaries that exist only to be returned or cast once. The code should be tidied so its intent reads directly, with no change in behaviour.

Right now BuildUri copies formatString into a local s and formats s, so the local adds nothing. The request setup casts the result of apiHelper_.CreateRequest to IHttpWebRequest, which is probably what that method already returns; I still need to confirm its signature before dropping the cast, or the assignment to req won't compile. The manifest lookup awaits PerformLEDM into an object named resp and only then applies "as Manifest". The deserializer stores its result in a local just to return it.

I'll inline each of these. Since `as` binds more loosely than `await`, the awaited result is what gets converted, so man is null exactly as before when the response isn't a Manifest, and the existing null check still applies. The same tidy-up in related files (dropping an Action cast and a Func wrapper, renaming a logging local) fits the same goal, and I'm leaving logic, logging calls and timeouts alone. No new tests are needed beyond what exists. If anything, a test should pin down that BuildUri still produces the same escaped URI for a given format and values, and that a non-Manifest response still leaves man null.